Across the MYOB AccountRight connector, every upload field definition (purchase bills, receipts, the service-side actions and others) repeats the bare number 255 as its maximum length. Nothing says what that number means or that all these fields share one limit. That makes the limit easy to mistype, hard to search for, and unclear to anyone who later needs to review or adjust it. I want the shared 255 limit expressed once, with a name, and used everywhere these fields are declared. Field names, types, required flags and the length every field accepts must not change.

Right now the purchase bill action declares its upload fields through repeated AddField calls. Each call except the skip-line one passes a default value, a type set, a type name, a minimum of 0 and a literal 255 as the maximum length, followed by optional required and lookup arguments. The header fields (Supplier, Category, Invoice Number, Invoice Date, the totals, Freight Tax Code, Foreign Currency and the line items index path) all use 255. So do the line fields that carry the LINE_FIELD_PREFIX, apart from the skip-line field. The custom fields added per PurchaseBillTypes for Item, Miscellaneous, Professional and Service bills use it as well, and so do the payment fields under PAYMENT_FIELD_PREFIX. The same literal appears in the sibling client actions and in the service-side actions.

Nothing is broken in behaviour. The problem is that one rule, "these text-entered values may be up to 255 long", is spread across dozens of literals with nothing tying them together. If someone wants to know which fields follow that limit, or to change it, they have to grep for a number that could mean anything. A typo such as 225 would compile and slip through review. So I want a single named value on UploadFieldTypes, STRING_MAX_LENGTH_255, and every one of these arguments should refer to it. I'm putting it on UploadFieldTypes because that class already supplies the type sets (StringTypes, DateTypes, CurrencyTypes and so on) passed to AddField. Callers already reach into it in these same calls, so the limit sits next to the things it qualifies.

I could add a private const in each action class, but that just moves the duplication around. A const per connector also wouldn't reach the service-side actions. A broader name like a generic "max length" would hide the actual figure, and these fields can still be reviewed one by one later. Keeping 255 in the name keeps the call sites honest about the value. It also leaves room for other limits later without renaming.

There are a few edge cases. The Date, Currency and Decimal fields also pass 255 today. Even though the constant's name says "string", I'm switching them to the same constant, because the value is the length of the entered text and must stay exactly 255 for them too. The skip-line boolean field passes 0 as its maximum, not 255, so it keeps its 0. Swapping it would change its accepted length. Argument order, ValueRequiredTypes values and the trailing lookup flags stay as they are. The only thing touched is the max-length argument. The constant has to be a compile-time value equal to 255. If it were anything else, every field's accepted length would quietly shift.

This isn't limited to the purchase bill action. The other purchase bill action with the AlwaysIgnored variants and the service-side action using EXACT and OPTIONAL get the same treatment. So does the receipt action that uses HeaderFieldNames and UploadFieldTypes.String. Other connectors' actions probably repeat the pattern too and need a look, so the literal doesn't linger in some places and not others.

For testing, the valuable check is that the declared field sets are identical before and after. That means building the upload field set for the header, then the custom fields for each PurchaseBillTypes value with and without payment fields. A test should assert that every field except the skip-line field reports a maximum length of 255 and that the skip-line field still reports 0. It should also assert that the constant itself equals 255, so a later edit to it can't silently widen or narrow every field at once.